Firmware updates and configuration loading report success even when they fail. When the ST command-line burn of a firmware image goes wrong, the ML3, MicroLog PRO3 and MicroAir update paths still report success. When a user loads a configuration file whose setup is not valid, the device is configured anyway with nothing shown to the user. The method-2 DFU burn also writes to the wrong start address for its flash region. Users need accurate failure reporting so they do not assume a device was updated or configured when it was not.

Right now the three firmware update routines call BurnFirmware_ST_CLI(fwPath), ignore what it returns, run their finish step, and return true no matter what. Callers can't tell a failed burn from a good one. Setup calls MicroXDevice.LoadSetup and gets a SetupStatusEnum status, but it never checks it. It goes on to set newOpCodes.SetSN.SerialNumber and apply the result even when the load did not succeed. The configuration-file handler calls this.Setup(...) and ignores its bool result, so the user sees nothing when it fails.

For the burns, I keep the result in a variable and still call the finish routine unconditionally. That cleanup and reconnect should run whether or not the burn worked, so I don't want an early return that skips it. The method then returns burnResult == APIResult.Valid. The MicroAir path calls FinishUpdateMicrologPRO3Firmware rather than FinishUpdateMicroAirFirmware. That looks suspicious and probably needs its own look, but it is a separate question and I am leaving it alone here.

In Setup, I return false as soon as the status isn't SetupStatusEnum.Valid, before touching newOpCodes. The out value may be unusable at that point. In the dialog handler I check Setup's return and show MessageBox.Show with the localized string MSG1929 on failure. I still need to confirm that this key exists and reads as a setup-load failure. Other callers of Setup and of the update methods may also have relied on the always-true result, so they need checking.

Separately, the method-2 dfu-util argument uses an alt setting for the Internal Flash region at 0x08018000, but it passes -s 0x08000000. The start address should match the region, so it becomes 0x08018000.

Tests should pin down three things. An invalid setup file makes Setup return false and leaves the serial number unchanged. A non-Valid burn result makes each update method return false while the finish routine still runs. Method 2 builds its argument with the 0x08018000 start address.